On the FX Force trading screen, a no-side order's ask price can come out above the all-in price shown to the user. The margin is applied a second time on top of an all-in that already includes it. The order should carry exactly the all-in the user sees.

In this branch the code fills `noSide` from the screen controls. It takes the forward point and spread offsets, then sets `noSide.AskPrice` to the spot from `priceControl4.Price` plus the point value from `pointControl5` divided by `tenT`. That is the all-in shown to the user. As I understand it, the side 1 handlers then work out `order.Price` themselves and add the margin again. The earlier leg's all-in already holds that margin, so the order ends up priced above what the screen displays.

I'm setting `order.Price` straight from `noSide.AskPrice.ToString()` right after the ask is computed, with a comment explaining why. The other option is to pull the margin logic out of the side 1 handlers, but I still need to check what else uses them, and this fix is local to this branch. The else branch stays as it is. A test should show that for a no-side order `order.Price` equals the displayed all-in and holds no extra margin.